Some tutorial guide steps (eating food, recruiting a hero, forging a weapon, and the two mining steps) have no ID of their own. Each borrows the value of the game action it refers to, so the step counts as done whenever that action has ever happened, not when the player clears the step. Each of these steps should have its own ID so tutorial progress is tracked per step.

In the guide enum, most steps have a plain number in sequence. Five do not: AdvWindowClickEat equals AdventureFood, HeroWindowClickEmpty equals HeroRecruit, HeroWindowClickWeapon equals HeroWeaponForging, AdvWindowHideMining equals MiningDig, and ShowMiningWindow equals MiningPickOre1. The comments say this is deliberate ("done once the action is done"). But it leaves holes at 107, 110, 111, 120 and 121 in a numbering that is otherwise continuous. It also makes each guide step the same value as an action member, so converting the value back to a name or comparing step IDs cannot tell the two apart. The fix is to give each of these steps the number that fits its slot.

I prefer this over keeping the aliases and adding special cases elsewhere, because the numbering clearly reserves those slots. Anything that relied on the alias to complete a step automatically probably now needs to mark the step explicitly when the action runs, and I still need to check where that happens. Saved progress is an edge case: stored records may hold the old aliased values, so players could see these steps again. I need to check how guide progress is persisted. A test should confirm that these five members have the values 107, 110, 111, 120 and 121, and that no guide step shares a value with another member.